When a mainframe's behaviour has no target, the AI master itself takes over and steers the vehicle to the last point it was ordered to, or to where it was spawned. That point ignores what the behaviour knows about the vehicle. The clearest case is aerial bombing: with no target it goes toward that point with nothing keeping it in its altitude band. Idling should be each behaviour's own decision, so that a behaviour with no target still obeys its own rules. The aerial bomber, for example, should return to its spawn area at its upper cruise altitude.

Right now the master's update records an idle point the first time it runs, taken from `Platform.CentreOfMass`. Every time it steers for an order, it overwrites that point with the order's position. In a mode where the AI chooses its own way, if `routine.Move` returns false the master calls `Idle`. `Idle` builds a `SteerPoint` from the centre of mass and passes that single idle point, with weight 1, through `Pack.Adjustments.Adjust` with no target. It sets the goal, using a fast flag when the distance is over 50, hands it to `manoeuvre.GoHere` and reports the move as steered. So any behaviour that declines the move is overridden by a generic goal that knows nothing about that behaviour.

That is the root of the problem. The master cannot know a behaviour's constraints, such as the aerial bombing `MinimumAndCruiseAltitude`. The idle goal's height is whatever the centre of mass or the order position happened to be. I could keep the master's idling and add a hook so behaviours can adjust the idle goal. But that splits one decision between two places, and the master would still be tracking order positions that only matter for idling. It is cleaner for the master to stop idling altogether. If a behaviour does not claim the move, nothing steers. Each behaviour decides what "no target" means for it. That lets me drop `_hasIdlePoint`, `_idlePoint`, the `Idle` method, the assignment in the order-steering path, and the now-unused `SeltaVel.Ai.Modules.Adjustment` using. The class summary needs rewording so it no longer promises idling.

For aerial bombing, the behaviour records its own spawn point from `C.CentreOfMass` on its first `Move` that gets past the early false return. With no valid target, it clears `_breakingAway` and sets the goal to that spawn point's horizontal position at `MinimumAndCruiseAltitude.Upper`. It writes "No target: idling" to the messenger and continues into the common steering code instead of returning false. One difference from the old master behaviour is worth noting: this behaviour only returns to its spawn point and does not track the last order position. The card text quoted in its comment mentions both. The spawn point is also captured lazily, so it is wherever the vehicle is on that first qualifying call, not necessarily where it was literally spawned.

Edge cases and knock-on work. Any behaviour that still returns false with no target will now leave the vehicle unsteered, with `steered` false. I need to check what the caller does with that flag. I also need to go through the other behaviours to decide whether each one needs its own idle logic, since the old fallback hid their no-target path. The travel and player-order path keeps steering for the current order exactly as before, minus the bookkeeping.

Tests should pin down the following. For the master: a behaviour whose `Move` returns false leads to no `GoHere` call and an unsteered result. For aerial bombing with a null or invalid target: the goal has the first recorded position's x and z and the upper cruise altitude as y, the messenger reads "No target: idling", and the spawn point is not re-captured on later calls. Finally, a target appearing after idling should resume the normal attack run.